Remove numbers fails on a sheet whose Y number is present but whose X text cannot be found. That sheet gets marked NoX and never learns where its Y text is, so the Y number stays on the drawing. Removing X and Y should still take the Y number off such a sheet.

When the planner cannot use the X pick on a sheet, it sets the row to SheetStatus.NoX, writes the "pick X again…" detail, and returns early. Any Y lookup comes later in that method, so the row never gets a YHandle. The removal plan then has nothing on that sheet to delete, even when the Y text is sitting right there. The cause is the early return, not the matching itself. I don't want to reorder the whole method, because the NoX message still matters for numbering. So before returning I'll call a small helper. It is a no-op unless set.NeedsY, and it runs SpotFinder.Find against the Y pick. Only when the result is Ready with a text does it fill YHandle, YKind and YNow.

The test builds a set with X at 10 and Y at 20 on the same layer, plus a sheet carrying only "5" at 20. It calls PlanRemoval with removal of both, and asserts that the row is Ready and YHandle is "H20". PlanRemoval presumably turns a row with a Y handle into Ready. That is worth confirming, since it is the behaviour the test pins down.